Character movement through the collision manager does not travel the distance it is asked to. A call to shift a character by a few pixels in X or Y moves them much further than requested, and moves to the left or up can go the wrong way. The float variants, which are meant to step in increments of 0.4, are wrong in the same way. Separately, a projectile that sits against a wall in one of the directional cases is never destroyed, so it can linger inside or beside the wall. Movement and projectile clean-up should match what callers ask for.

The position-change routines in this class all follow one pattern. A loop steps a counter `i` toward the requested change. On each pass it calls `canMove()`, and usually `IsCollidingWithViewBuffer()` and `IsCollidingWith()` as well. Then, if the relevant side (`right`, `left`, `top`, `bottom`) is not blocked, it moves `PlayerPositionX` or `PlayerPositionY` by `i` and recomputes `CurrentTileX` or `CurrentTileY` from the position plus `FootPosition`, divided by `GraphicsData.TileSize`.

The bug is that the loop counter is being used as the step size. Adding `i` each pass adds 0, then 1, then 2, and so on, so the total grows roughly with the square of the requested distance. In the negative branches the sign of `i` depends on how the loop runs, and that can leave the motion going the wrong way. The float versions loop with `i += .4f` and have the same flaw.

I want each pass to move exactly one unit of the loop's granularity, so that the collision checks run at every step and the move stops at whatever blocks it. The integer loops should therefore step by 1: adding 1 for right and down, and subtracting 1 for left and up. The float loops should step by 0.4 in the same way. I considered adding the whole `xChange` or `yChange` in one go after a single collision check. I reject that because the per-step loop exists so that a move halts at the first blocked pixel, and a one-shot add would let a character tunnel through thin walls. I am keeping the loop bounds as they are and only changing what gets added. One edge case remains for the float loops: the 0.4 increments accumulate in floating point, so the number of passes for a value like 2.4 is probably sensitive to rounding. That needs a look to make sure a requested 2.4 really produces six steps.

The projectile issue sits in `destroyProjectile`, in the branch just before the downward check. After its early `return true` cases, that branch falls through to `return false`. This means a projectile can be next to wall tiles and still survive. The fallthrough should instead report a wall in the tile below, or in the tile to the right or left. It should check the same neighbours the direction of travel would hit, rather than giving up. Indexing `x - 1` and `x + 1` is fine as long as projectiles never sit on the outermost column. Since the map border is two tiles of wall, that probably holds, but it is worth keeping in mind.

Callers of these movement methods, such as knockback handling and AI movement, probably compensated for the overshoot through tuning. Once moves are exact, speeds may feel slower, and any such tuning elsewhere needs a look. The AI changes to defend detection are separate work and do not touch this file.

Tests should pin down exact distances. Placing a character at 400,400, moving X by -5 and Y by -3, should land it at 395,397. A further float move of -2.4 in X and +2.4 in Y should give 392.6 and 399.4, compared with a small tolerance. For projectiles, using the two-tile wall border: a projectile at tile (10,2) heading down, away from the top wall, must survive. The same tile heading up must be destroyed, and one at (2,2) heading down-left must be destroyed.